The Android views carry naming and style clutter that makes them harder to read. The focus-out validation setup is named "ConfigureLooseFocusEditText", which reads as "loose" rather than "lost" focus. Some locals are misspelled or misleading, such as "setupPhroneButton", "minValueFormValiation", and "backMenuButton" for the left menu button. There are needless casts of EditText results to TextView, and a two-step AlertDialog build uses a throwaway builder variable. I'd like these cleaned up across the views without changing any behaviour, so the code reads correctly and consistently.

In this view, OnCreate wires up its edit texts by calling ConfigureEditTextDoneActions, ConfigureInputFiltersEditText, ConfigureLooseFocusEditText and ConfigureButtonActions. The "loose" spelling is simply wrong, because the method hooks the fields for when they lose focus. I'm renaming it to ConfigureLostFocusEditText at both the declaration and the call site. The other views with the same pattern get the same rename. Since the methods are private or file-local, nothing outside each class should depend on the old name, but I'll search the project to be sure.

ShowAlert keeps a Builder in one variable and calls Create into a second variable, alertDia. The builder is never used again, so I can chain Create directly and hold only the AlertDialog under the name alert. It still gets SetTitle, SetMessage, the SetButton2 OK handler that just returns, and Show, so the dialog looks and behaves exactly as before. In ConfigureInputFiltersEditText, lowVibrationEditText is cast to TextView even though FindViewById<EditText> already returns an EditText, which is itself a TextView. Dropping the cast gives that variable the same EditText type as its neighbours. It also still works for the KeyListener and SetFilters calls, which TextView provides. The same pointless cast gets removed in the sibling views.

The rest is renames in other files: setupPhoneButton, minValue/maxValue, leftMenuButton, and a lambda parameter vm in place of one named ViewModel, which shadows the property name. I'm also folding the PageSelectedEventArgs temporary inline. None of this should change runtime behaviour. The check is that the project builds and that each screen still validates fields when they lose focus, shows the error alert, and applies its input filters as before.